The number-parsing helper trims its input and then throws that result away. It strips commas from the untrimmed text instead, so the trim does nothing. It should parse the trimmed, comma-free value. While in this code, the redundant ToString calls on values that are already strings should be dropped.

In the float-parsing helper, s is set to txt.Trim(), but the next statement reassigns s from txt.Replace(",", ""), reading the original untrimmed txt. The existing comment already says the trim is discarded. The fix is to chain from s, so commas are removed from the trimmed string. Convert.ToSingle would probably tolerate surrounding whitespace anyway, so the visible effect may be small. Still, the intent is clearly trim-then-strip, and the dead assignment is misleading. Only that statement and the comment above it change; the try/catch around Convert.ToSingle is left as it is.

The other edits in this file drop ToString() on things that are already strings: the Substring result in uMid, the hex checksum string appended in the checksum routine, and Application.ExecutablePath written to the run key. These are behaviour-neutral. The same cleanup is being done in the other forms. A test should pin that " 1,234 " parses to 1234, and that uMid("ABC", 2, 10) still returns "BC".